The command host that drives the engine from text lines (click, tap, touch, key, move, wait, show, scene and the rest) works, but it is hard to read. Its word array is passed around as a one-letter parameter. Its formatting helpers are single capital letters, so a call site says nothing about what it does. Anyone adding a command or extending the `show` output has to keep jumping to the helper definitions. I want the file to read plainly, with no change to behaviour, output text or number formatting. Console output is what scripts and people compare against.

The host takes a command line and trims it. It splits the line on whitespace, dropping empty entries, and ignores blank lines and lines whose first word starts with "#". It then hands the lowercased first word and the whole word array to `Execute`. That array is called `w` everywhere: in `Run`, `Execute`, `Target` and `Need`. The `show` and `scene` output go through three helpers named `V`, `F` and `N`. `V` formats a Vector3 as "(x, y, z)" with up to two decimals. `F` formats a float with up to three decimals, and adding 0f turns negative zero into zero. `N` returns an object's name, or "none" if the object is null. Nothing is broken. The cost is that a line like the Terrain one strings together four `F (...)` calls that the reader has to decode.

The fix is purely a rename. I call the word array `words` in every method that takes it. `V` and `F` both become `Format`, as overloads. The Vector3 and float signatures differ, so overload resolution picks the right one at each call. I rename `N` to `NameOrNone`, because "format" would hide its real job, which is the null fallback. I weighed a separate name for each formatter, such as `FormatVector` and `FormatFloat`. The call sites already show what type they pass, so one overloaded name reads more cleanly.

One call needs checking: `Format (Time.time)` in the `scene` case, and the other float calls like `cam.fieldOfView` and `t.treeDistance`. Each of these passes a float, so it has to bind to the float overload and not the Vector3 one. `go.transform.position` is a Vector3 and binds to the Vector3 overload. The `alpha` and `intensity` values are floats too, so nothing changes there. `Format` must not clash with `string.Format`. That call is always written with its `string.` qualifier inside the Vector3 helper, so it still resolves to the BCL method. I also need to confirm this class has no other member named `Format`, `words` or `NameOrNone`.

Everything else stays as it is. The bounds in `Target` still count down from `words.Length - keep` while `next > 1`. The `touch` length check still accepts 5 or 9 words. `move` still reads its coordinates from the last three words. `Need` still throws the same message built from the first word. The `scene` line keeps its own inline "0.####" format for `timeScale`. I leave it alone rather than routing it through `Format`, because that would change its precision. The rename stays inside this file. The helpers and `Execute` are private statics, so no other file needs to change. Local names in `Execute` such as `go`, `next`, `cam` and `t` are clear enough in context, so I keep them.

For edge cases, the output must stay byte-for-byte the same. That includes negative zero still printing as "0", null sprites, clips and textures still printing "none", and the exception path in `Run` still printing "[exception]" with the type name. No logic moves, so the only real risk is a missed reference. The compiler will catch that.

A test should drive a short script through `Run`. It would include a `scene`, a `show` on an object with an Image that has no sprite, a Camera, and a Terrain, plus a `move` and a malformed `touch`. It then compares the console output against what the code prints before the rename. The points to pin are the formatting of a position with negative zero and a float with more than three decimals, "none" for a missing reference, and the "too few words for" message.